When the player fires at a target that auto-aim has locked, the wanted level goes up twice per shot and pedestrians get scared twice. This happens for the ordinary gun path and for the flamethrower. Notoriety climbs about twice as fast as it does for unlocked shots. Each shot should raise it exactly once.

In FPSWeaponsController, the branch that handles a locked target calls ScareActivePedestrians and RaiseNotorietyAction again. It picks MissionShot during an active assassination mission and Shot otherwise. The comment there admits the notoriety is raised "a second time, on top of the calls above". The flame branch duplicates the same block just before its Manhattan-distance range check. The fix is to delete those repeated blocks in both branches and keep the earlier single call. I could instead guard the later call, but that would leave two places deciding the mission-versus-normal choice and let them drift apart. I still need to confirm that the earlier calls run on every locked-target shot, including the flame path. Otherwise removing these would lose the raise entirely.

The tests should pin the count per shot. Three locked pistol shots should give a wanted level between 3·6·0.8 and 3·6·1.2, assuming the shot is worth 6 with a random 80–120% spread. For the flamethrower, I derive the shot count from the ammo used divided by CurrentAmmoConsuption and require more than two shots. I then check the wanted level against that count times 6 with the same spread, and check that no exceptions occurred.